The pain fade overlay ignores the duration it is asked for. Awake requests a 3-second fade, but the fade-in always runs for 2 seconds, and the fade-out matches it. Callers, including the cutscene that times a swap around this fade, need the overlay to honour the requested length. With a 3-second fade, that swap lands under full black rather than halfway through the fade-out.

Right now the method that starts the fade takes a color and a fadeLength, but it starts DoFadeIn with a hard-coded 2.0f, so the passed length is dropped. The comment in Awake even says so. The fade-out after the fade-in reuses the coroutine's own fadeLength, so the whole overlay lasts about 4 seconds no matter what is asked for. The fix is to pass fadeLength through to DoFadeIn instead of the constant. I'm doing that rather than changing Awake to ask for 2 seconds, because the caller's value should be what counts. The Awake comment that explains the mismatch goes away, and the fade-out comment should say the total is twice fadeLength rather than a fixed 4 seconds.

The cutscene controller's comment about timing needs updating too. Its swap 3 seconds after instantiation now lands at the peak, under full black, rather than at alpha 0.5. The test that samples alphas should pin down that the peak comes at about 3 seconds' worth of frames and that the total count is about double that. It should still check that alpha rises monotonically to 1 and then falls.